When I delete the first row in this list, the selection after the reload is lost. The code picks the deleted row itself, which no longer exists. The row that was directly below it, the new first row, should be selected instead. Deleting any other row should still select the row above.

Today the neighbour is computed as Math.Max(PageItems.IndexOf(SelectedItem) - 1, 0). For index 3 that gives 2, which is fine. For index 0 the clamp returns 0, which is the row being deleted, so after the reload the selection finds nothing to match. The clamp also turns a not-found result (-1) into 0. The `if (index >= 0)` guard never fails, and only the surrounding empty catch protects the indexer.

I'll branch on the deleted position instead of clamping. If it is above 0, take the row before it; otherwise take the row after it. A not-found -1 then naturally becomes 0. Adding a half-open bounds check against PageItems.Count covers the case where the only row is deleted: index 1 is out of range, so no row is picked there rather than the code relying on the exception. The same Math.Max pattern probably exists in the sibling list views in this namespace and needs the identical fix.

Tests should cover four cases. Deleting at 3 selects the item at 2. Deleting at 0 with more rows selects the former second row. Deleting the sole row picks nothing. An item missing from PageItems picks the first row.